In the blueprint browser, clicking the cut button does nothing. Its handler code is never reached, so the button looks usable but has no effect. It should respond to clicks the way its handling code intends, like the other toolbar buttons already do.

The browser's event registration adds onClick listeners for newFileButton, newFolderButton and upLevelButton. _OnUnregEvent removes the same three. cutButton is never given a listener, so a click on it goes nowhere. The fix is to register the cut handler, OnCutButtonClick, next to the other three, and to remove it in _OnUnregEvent so the two stay symmetric. Without the removal, every register/unregister cycle would stack up duplicate listeners. I could attach it in _OnOpen or through a persistent listener in the prefab, but keeping it in the same place as the other buttons is clearer. I still need to confirm that OnCutButtonClick exists with a signature that fits onClick.

The test should enter a folder by clicking its file item twice, then click cutButton. It should then check that the second address item is gone from the screen. That pins down that the button is now wired and that its current code climbs out of the folder, the same as the up-level check just before it.